On the card-sale/recharge commission screen, the busy mask stays up forever when the employee or shift commission query throws. The failure also goes unlogged. A failed query should clear the mask and write an error to the log, so the view stays usable.

The query runs inside a delegate queued with Dispatcher.BeginInvoke at Background priority, so the mask gets drawn first. Depending on TabIndex, it assigns MemberCardPushMoneyDataLists or the other list from EmployeeManager.Instance, and only after that does it set IsBusyVisibility to Collapsed. The surrounding try/catch only covers scheduling the delegate. An exception from the EmployeeManager call is thrown later on the dispatcher and never reaches that catch. The line that hides the mask is skipped, and nothing is logged.

I'll wrap the body of the delegate in its own try/catch rather than moving the query out of it. That keeps the deferred order: mask first, then query. The catch collapses IsBusyVisibility and logs through LogHelper.WriteErrorLog under typeof(MemberPushMoneySet), preferring the inner exception's message. On success, the mask is still hidden only after the list is assigned. A test should make the manager call throw on both tabs and check that the mask ends up Collapsed and an error is logged.